The business partner register offers a GST check for online-platform accounts, but nothing verifies it end to end. It should be possible to open the form the way a user does, from the menu entry, enter a UEN and press the check. It should answer from the IRAS register: company name, UEN, GST number and state for a registered or deregistered partner, and a plain "not found" message for an unknown UEN. Without a test, this user-facing feature can break silently.

This test class already drives tax forms through `Click` on private handlers and reads the messages the app shows from a `shown` list. The GST acknowledgement test asserts on IRAS-style fields such as `netGSTPayable` and `taxRefNo`. What is missing is coverage of the partner-register lookup. It only appears for `NorsaVexAccountType.OnlinePlatform`, so the test has to switch `CurrentAccess.norsavexAccType` and restore it to `Customer` in a `finally` block. Otherwise a failure would leak that state into other tests.

I want to open the form the way frmMenu does, not by constructing it directly. Direct construction would skip whatever the menu wiring does. So I look up the "SUBP" row in `CurrentApp.dsMenu`'s SubMenu table and build a `ToolStripLabel` whose Tag is the two-letter prefix plus the form name. I pass that label to the menu's `ToolStripLabel_Click`, then find the resulting MDI child of `fMain` by that form name. I am inferring the Tag shape from how the menu probably builds its labels, and that still needs a look. A small `Open` helper keeps this reusable.

The test sets `txtUEN` to three UENs and clicks `btnGSTCheck_Click` for each. It should show exactly three messages. The first should start with the name, UEN, GST number and "State: Registered" lines, with newlines normalised before comparing. The second should contain "State: Deregistered". The third should be exactly "No GST registration found for 199900001Z". This depends on the test's IRAS stub knowing the first two UENs, which is probably already set up, but I should confirm it.